Copying a Properties object and reading or writing it as XML do not handle its simple value fields the way the rest of the model does. The merge that copies one Properties into another treats the manufacturer name, custom manufacturer name, type, model number, line number, site number, grid reference and gaining delay type as child hierarchy nodes rather than as values to copy. The manufacturer name and gaining delay type also use a different XML read/write path from other fields of the same kind. A copy should carry every value across exactly, and those two fields should survive an XML save and reload unchanged.

Properties.AddChild casts the incoming node to Properties and then calls AddChild on every member: the eight value fields from _ManufacturerName to _GainingDelayType, and _AnalysisSetDataGroup. AddChild is the hierarchy-node operation, which fits a composite such as the analysis-set data group. For the eight leaf values, what the merge needs is a plain value copy from the source, so those calls do the wrong thing. On the XML side, _ManufacturerName and _GainingDelayType are loaded with ReadXml and written through GetXmlText. Other classes with comparable choice-style fields, such as TrafficOptions2 with _TrafficModel, TrafficEntry3 with _SourceTrafficType and Conflict2 with _ControllingType, are moving those fields to LoadFromXml and SaveToXml. So these two are probably on an API that does not suit their field type.

My fix is to match each call to what the field's type offers. The eight value fields should use CopyFrom, the same as the numeric fields in TrafficEntry3 and TrafficOptions2. _AnalysisSetDataGroup keeps AddChild, because it really is a child group. For the two choice-style fields, ManufacturerName and GainingDelayType become LoadFromXml when read and SaveToXml when written. I do not want to move every field in the XML code to one method by pattern. Conflict2 shows the mapping runs both ways: Description and ControllingLink there go back to ReadXml and GetXmlText. So the right method depends on the type, not on a project-wide swap. ManufacturerNameCustom, Type, ModelNumber, LineNumber, SiteNumber and GridReference keep their current read and write calls in Properties. I still need to confirm those calls match their types.

The write path has one edge case to keep. An empty string from the field still gives a self-closing element such as <ManufacturerName/>, never an open/close pair. After the switch to SaveToXml, an unset value must still come back as "" so that branch keeps firing. The read side only acts when SelectSingleNode finds the element, so a missing element leaves the field's current value alone.

Tests should cover three things. First, a merge into a fresh Properties should give all eight values equal to the source, and later changes to the source should not show up in the copy. Second, an XML round trip of ManufacturerName and GainingDelayType with real values should restore them exactly. Third, the same round trip with empty values should write self-closing tags. Some comments elsewhere, in TrafficEntry3 and LinkGiveWayData, still say certain fields are taken through AddChild; they need a look so they stay accurate.